The client entity classes expose property names that don't match the field names the rest of the system uses for these tax and accounting rows. For example, the charity donation base data uses Id, Year, ThisYearDonationAmount and Total. Values probably fail to map or bind by name, leaving rows blank. The entities should carry the matching field names so data flows through unchanged, including the prior-year excess columns.

Today CharityDonationBaseData is a plain holder of auto-properties: an int Id and a set of descriptive English string properties. Its comment warns that the four prior-year excess columns are ordered by year offset and must keep that order when mapping. The other entities also use English names: the fiscal grant statement, the two balance sheet layouts and the YYKJ balance sheet with Identifier, Line1..LineN and Total. Their backing fields are already _ID, _L1.. and zj. Anything that maps by name, such as a serializer, a grid column key or a binding path, probably expects the short field names, so the descriptive names break that match. I'll rename the properties to those field names rather than add a translation layer, which would just be a second place to keep in sync.

The easy thing to miss is that the BaseEntity setters pass literal strings to RaisePropertyChanged. Each string has to change along with its property, or bindings silently stop refreshing. I'll keep the four prior-year properties in their current declaration order so nothing positional shifts. Callers, XAML bindings and column definitions that use the old names still need a look. A test should fill each entity from a record keyed by the new names and check every value lands in the right property. That includes the four prior-year columns staying in their year order. It should also check that each setter raises a notification carrying its own property name.